The Secret Server credential lookups crash with null-reference exceptions in two situations. The first is when a Secret Server connection has no web URL configured. The second is when the server answers a search or a get-secret call without any secret data, for example because the id is unknown, access is denied, or the search returns nothing. Instead of a crash, each lookup should give its normal "not found" answer: an empty string, no secret, or false, depending on the lookup. That way an unconfigured connection or a missing secret does not break opening or listing entries.

Today the constructor calls ToLower on credentialConnection.SecretServerWebUrl and then checks for "sswinauthwebservice" to decide whether to clear the token. If the URL is null, that check throws before anything else runs. The lookup methods each call service.SearchSecrets or service.GetSecret and then go straight into loops over secrets.SecretSummaries or getSecretResult.Secret.Items. When the web service reports an error or finds nothing, those members are probably null rather than empty. The loop then throws, and it throws after the method has already checked for a token and a valid id, at the point where it should simply return its not-found value.

For the URL I use a null-conditional call compared to true. A null URL is then treated the same as a URL that does not contain the marker, and the token is kept as before. The related Windows-auth provider has the mirror check, and there a null URL should make it mark itself not connected, so its comparison is written as != true.

I add a guard right after each service call rather than wrapping the lookups in try/catch, because a catch would also hide real failures. Each guard returns whatever the method already returns on its other early exits. The name-based search returns null. The id-to-name, password, domain, username and lookup-by-id paths return string.Empty. The existence check returns false. The same null-summary guards go into the Windows-auth provider's SearchSecrets callers. I am not guarding Items itself, or fields such as FieldName inside the loop. If the server can send a secret with null items, that still needs a look.

Tests should pin down a few cases. A connection with a null SecretServerWebUrl must construct without throwing. The Windows-auth variant must report not connected for a null URL. Using a fake service that returns a null Secret or null SecretSummaries, each lookup must return its empty value (empty string, null or false) instead of throwing. A matching secret must still resolve as before.